The local variable that holds the accounting library loaded at runtime has an unclear name, `LareensambladoDll`. It says nothing about which library it holds, and it matches no other naming in the file. I want it renamed to something that states its content, so readers can follow the reflection code that shows the predefined key. Behaviour must not change.

This block loads an assembly from a path built from `Variables.G_STR_LIBRERIA_RUTAINICIAL` and `Variables.G_STR_LIBRERIA_CONTABILIDAD` plus ".dll". It then gets the type named by the library plus "." plus `G_STR_LIBRERIA_DATOSCONTABILIDAD`, creates an instance and looks up a non-public instance method to invoke. The only problem is readability. The variable holding the loaded assembly is called `LareensambladoDll`, whose meaning is unclear. I'll rename it `asm_Contabilidad`, a prefix for its kind and a suffix naming the accounting library it loads, and update its one use in the `GetType` call.

It is a local, so the rename reaches nothing outside this method. I still need to check the method for any later reference to the old name that I haven't updated. `Tipo`, `instance` and the comments about namespace and method lookup stay as they are. The load path, type name and invocation stay the same, so no new test is needed beyond a successful build and the existing flow that shows the predefined key.